When a form is scrolled sideways and the focus is in an UltraTextEditor, pressing PageDown or PageUp scrolls vertically by 50 pixels as intended but also snaps the horizontal scroll back to the left edge. Users lose their place on wide forms. Page keys should move only vertically and keep the current horizontal position. The unexplained literal passed to the scroll-state check should also read clearly.

In this key handler, when the vertical scroll bar is visible and the active control's parent is an UltraTextEditor, PageDown and PageUp assign a new AutoScrollPosition. The existing comment already explains the quirk: the getter reports the offset as negative, but the setter expects a positive value. The Y component is negated correctly. The X component is passed through as read, though, so a form scrolled right by some amount gets a negative X back. The setter treats that as out of range and clamps it to zero, which is the sideways jump. The fix is to negate X the same way Y is negated, so the current horizontal offset is written back unchanged. When there is no horizontal scroll, X is zero and nothing changes.

I also want to replace the bare 2 in GetScrollState(2) with a named constant, ScrollStateVScrollVisible. It must keep the value 2, and I still need to confirm where it is declared. The comment should use the new name too.

A test should scroll the form both right and down, then press PageDown and PageUp with focus in an UltraTextEditor. It should check that X stays the same and that Y changes by 50, still clamped at the top and bottom.